The 客户下单 entry under 客户服务 opens the signed-in customer's order list, not an order screen, but the order tests still treat whatever the menu returns as the order form. They should reach the order screen the way a customer does, through the list's 新增 and 修改 buttons. Nothing yet checks the list itself: that it shows only the signed-in customer's orders, that newly saved orders appear in it, and that modifying an order whose job exists reopens it with that job's ID, booking flag and Job tab. Customers depend on that view to follow their orders.

Today the order tests get their form from a parameterless OpenOrder. It clears the UI recorder, creates the coagent test data, acts as customer TC1, opens 客户服务 › 客户下单 from the menu, checks only that something came back, and returns it as a plain Form. FillAndSaveOrder and the existing assertions then work on that form. That only holds if the menu opens the order screen directly. It actually opens frmCargoCustomerList, and the order screen, frmCargoCustomerMng, is opened from the list.

I'll split the helper. OpenList does the setup and asserts that the menu gives a frmCargoCustomerList. A second OpenOrder takes the list and a handler name. It calls that handler with Ui.Call, pumps messages for 300 ms, and asserts that the main window's ActiveMdiChild is a frmCargoCustomerMng. The parameterless OpenOrder stays, now built as OpenList plus UBNew_Click, so existing callers still get an order screen without edits. I could construct frmCargoCustomerMng directly, but that skips the path customers take and would not show whether 新增 or 修改 wires the screen up correctly, for example passing the selected order or the mode. Calling the handlers by name follows how other tests here drive buttons.

The new test opens one list and creates two orders through 新增 with one and two containers. It then expects both IDs in the list's dsOrderForm without reopening it. That depends on the list refreshing when a child order screen saves. I still need to confirm the list does this; if it doesn't, that is the behaviour to fix. Next the test writes a Job row through frmMain.webService.UpdateDs2DB: JobID "TJ" plus the first order's ID, SourceID set to that order, CustomerID TC1, status Normal, IsBooking true. This stands in for an operator having taken the order up. The list is closed and reopened so it loads fresh from the database.

In the reopened list, no row may have a CustomerID other than TC1. The test data probably holds other customers' orders, so this actually tests the filter. The test finds the first order's row in UGList by OrderFormID, makes it the active row, and opens it with UBModify_Click. The order screen must show the linked job's ID in UTEJobID, have UCEIsBooking checked and UCEIsCustoms unchecked to match the job flags, and show the Job tab in UTCMain. Both windows are then closed, and Ui.Errors must stay empty.

Row selection and value reads run on the UI thread through Ui.Run, like the other steps. The other edge case to keep in mind is that ActiveMdiChild must really be the newly opened order screen and not the list. The 300 ms pump is there so the child has activated before the type assertion runs.